A StreamChain can't go back to its start. Once it has been read, it can't be played again, and a player handed a chain that has already been read plays nothing. Seeking to the beginning should replay every stream in the chain, including ones added later, so that an already-burned program plays whole.

Today StreamChain inherits from ReadOnceStream. That base reports CanSeek false and throws NotSupportedException on Seek and on setting Position. A chain that has been read to the end, like the one in the test after the 5, 6 frames, therefore has no way back. The player wants to start a seekable stream from its beginning, so the base class needs an opt-in rewind. Derived streams that don't opt in should keep refusing. Only offset 0 from SeekOrigin.Begin is accepted, because a generated stream can't jump to an arbitrary place cheaply.

For the chain, rewinding means seeking each seekable inner stream back to zero and resetting the current index. Position must also return to zero. The existing test should extend to seek to the start after the later stream is consumed and assert that all six frames come back in order. That pins down both the reset index and the rewinding of the streams added later. Disposing should still close them.